The tile spawner's `spawnFirs` and `spawntile` methods cast the result of `Instantiate` with `as GameObject`. These casts are redundant and clutter the code. The spawning code should be clean, idiomatic Unity C#, and the behaviour must stay exactly the same.

In `spawnFirs` and `spawntile`, `go` is assigned from `Instantiate(tileprefabs[...]) as GameObject`, then parented and placed at `spawnz` along Z. The generic `Instantiate<T>` overload already returns the same type as its argument. So if `tileprefabs` is typed as `GameObject[]`, which it probably is (I should check its declaration), the cast does nothing. If the array were of type `Object`, dropping the cast would not compile. That is a quick check, not a risk to behaviour. I keep the explicit `GameObject go;` declaration and the rest of each method as they are.

The same cleanup belongs in the other spawners. `ZebraCrossing` has the same `as GameObject` cast and a redundant `.gameObject` call after `FindGameObjectWithTag`. `CarSpawner` rebuilds a `Vector3` from the x, y and z of a position it could pass directly. The `Shop` price display holds an unused local. No test is needed beyond compiling and confirming that tiles still spawn in order at the same positions.